The test fixtures fill in many columns that the add-on's code never reads. Examples are the payment method's description, type and branch, a partner's ZIP code, the document number, card code and total on purchase invoices and down payments, the instalment total, and the payment method on each payment-order line. The test database schema is being cut down to the columns the code actually uses. The fixture inserts must match that smaller schema so the fixtures still load. Tests should also fail plainly if code starts reading a column that the fixtures do not supply.

Right now the fixture setup writes full rows. The OPYM insert sets PayMethCod, Descript ('Payment orders'), Type ('O'), the default bank, account, IBAN and swift, DflBranch ('Praha 1') and the KELAR user fields. Each OCRD insert sets CardCode, CardName, Address, City, ZipCode, Country and LicTradNum from the partner array. Each OPCH/ODPO insert sets DocEntry, DocNum (parsed with int.Parse from r.DocNum), CardCode, DocTotal and a zero U_KELAR_BAmP. PCH6 gets InsTotal. Each @KELAR_BABO1 row carries U_KELAR_PayMeth. None of these extra values seem to matter to the code under test, which probably reads only the keys and the paid-amount fields of the document tables.

The test schema is losing those columns, so every insert that names them would fail. The fix is to stop writing them. OPYM keeps PayMethCod, BnkDflt, DflAccount, DflIBAN, DflSwift and the four KELAR fields. OCRD drops ZipCode. OPCH and ODPO keep only DocEntry and U_KELAR_BAmP. PCH6 keeps DocEntry, InstlmntID and U_KELAR_BAmP. @KELAR_BABO1 drops U_KELAR_PayMeth. I am trimming the fixtures, not keeping the columns with dummy values. A lean schema means that if the add-on starts reading a column the tests never populate, the query fails loudly and does not quietly pass on invented data.

The parameter handling needs care, because the statements use positional @pN placeholders. For OCRD the partner arrays stay as they are, with ZIP still at index 4. I now pass p[0], p[1], p[2], p[3], p[5], p[6] against @p0 to @p5, so Country and LicTradNum line up. The OCRB insert still reads its own indexes from the same arrays, so those arrays must not shrink. For @KELAR_BABO1 the PayMeth placeholder goes. The VALUES list ends at @p19 and reuses @p0 for both Code and Name. CALLAZA_p_PayMethCod leaves the argument list, so every later argument shifts down by one. I need to check that DocType, DocEntry and the rest through Pozn still line up with the right columns after that shift. The '0' status and '' file literals stay in place. The document insert now passes only r.DocEntry, so the int.Parse on r.DocNum goes away. r.DocNum is still written to U_KELAR_DocNum in the payment-order row.

Other tests that insert into these trimmed tables need the same treatment. OUSR probably now has just one column, so the clerk insert becomes a single id. OCRN keeps only the currency code and the ISO code. The loop that seeds the paid-amount tables used to write DocEntry plus DocNum for header tables. It now has to write DocEntry alone for headers, and a key pair with line value 1 for JDT1 and the *6 instalment tables. I should grep the remaining tests for any insert that still names a dropped column. I also want to confirm that the production queries the tests exercise do not select DocNum, DocTotal, InsTotal or Descript from these tables. If one does, either the schema keeps that column or that test was exercising something it never really checked.

Edge cases are mostly about ordering. The PPL branch insert into @KELAR_BAPPL is untouched and still uses its own placeholders. The country seeding with NOT EXISTS and the ODSC bank inserts are unchanged. The InstlmntID on PCH6 must still match the one on the payment-order row, and it still comes from r.InstlmntID in both places.

For verification, the existing tests that build this fixture should set up cleanly and keep asserting the same outcomes. Paid-amount updates on OPCH and PCH6 should still come from U_KELAR_BAmP. Exported files should still carry the house account, IBAN and swift from OPYM, and the partner account data from OCRB. No test should depend on the dropped description, branch, ZIP code or document totals.